The pin detail screen's code has needless clutter: a throwaway local in `RequestEncode` and `Convert.ToInt32` calls around image sizes that are probably already integers. This noise makes the code harder to read. It should be simpler, with exactly the same behaviour.

`RequestEncode` stores the hex-encoded arguments in a local named `api` only to append it to `aUrl` on the next line. Returning the concatenation directly gives the same string, so the encoded URL must not change. In the big-image handler, the height and width of `PinData.myImageBig` go through `Convert.ToInt32` before being assigned to the layout parameters. I still need to confirm that those properties are `int`. If they are, the conversion does nothing and can go. If they are `double` or `float`, dropping it would either fail to compile or lose the rounding `Convert.ToInt32` does. So the type check decides whether this part of the cleanup applies.

The same tidy-up belongs in the other screens. One has a similar `RequestEncode` with a reassigned parameter. Another has aspect-ratio maths with redundant `(double)` casts and an `fWidth` copy. There, `width` is probably an `int`, so one cast to double has to stay, or the ratio becomes integer division. A check should pin down that the encoded request URLs and the image layout sizes come out the same as before.